The add-in no longer builds against the current Galsato DataAnalyticsXL UI library. References to that library from inside the add-in's namespace fail to resolve, and the status-message type used for informational messages no longer exists. The add-in should compile again, and the Convensys success notice should still show as an ordinary informational status message, so users keep seeing that their request went through.

This file places its using directives inside the MarketManager.Ui.Addin namespace block. The compiler resolves a name like Galsato.DataAnalyticsXL.UI there against the enclosing namespaces before the root. My guess is that something named Galsato is now reachable under MarketManager or MarketManager.Ui.Addin and hides the library's root namespace, though I still need to confirm which symbol does it. Prefixing the Galsato usings with global:: ties them to the root namespace and keeps the fix small. Moving every using out of the namespace block or adding aliases would also work, but that reshuffles the file for no benefit. The Raldator and MarketManager usings are not affected, so I leave them alone. The same problem shows up wherever the library is named from inside the add-in, including fully qualified calls like the StatusMessage ones in the RTD code, so those places need the prefix too.

The second break is MessageType.Info in the polling path that runs after a successful Convensys request. The library apparently merged its informational values (Info, Ok, Information) into Normal, so I switch to MessageType.Normal. I keep the rest of that branch as it is: UpdateNotify, clearing instrumentFieldRequests, and resetting error. The first test is that the solution compiles. A further test should check that a successful poll posts a Normal message containing CONVENSYS_REQUEST_SUCCESSFULL and clears the pending requests.